Animals following the waypoint loop (points a through h) skip ahead or jump back whenever they happen to pass close to any waypoint, not just the one they are heading for. For example, an animal heading for point b that wanders near point h is sent back toward point a. Only arriving at the current target should advance the route. That keeps animals on their intended order a, b, …, h and back to a. The same behaviour is expected from the deer's waypoint walker, so both should follow the route the same way.

Each frame, Update runs eight arrival checks, one per waypoint from pointa to pointh. Each check asks whether the animal's x and z are both within 1 unit of that point, ignoring y. If so, it rewrites the pA…pH flags so that the next waypoint becomes the target. The flags say which point is the target, but the arrival checks never look at them. Any waypoint's 2 by 2 box counts as an arrival, whether or not it is the target.

That is the cause of the bug. If the path toward b crosses pointh's box, the pointh check fires and sets pA, so the animal turns back toward a. The same thing happens for any waypoint near the route between two others. The current comment even treats this as expected: it says the later waypoint decides when boxes overlap. In practice this means the route order depends on level layout rather than on the sequence.

My fix is to make each arrival check require its own flag first: pA for pointa, pB for pointb, and so on up to pH. Then only the current target can be reached. I considered rewriting Update into one branch that picks the target point from the active flag and tests only that point. That would be cleaner, but it would restructure every block, and I want a small change that keeps the existing flag assignments as they are. I also considered turning the checks into an else-if chain, but that only limits how many checks fire per frame. It would still accept a non-target box, so it would not fix this.

One behaviour remains and I need to state it honestly. The checks still run in order within a frame. If the animal reaches pointa and pointb's box overlaps pointa's, pB has just become true, so the pointb check fires in the same frame. The target then moves past b as well. This forward chaining only follows the route's own order, so the comment should describe that instead of the old "later waypoint decides" wording. Going from h back to a does not chain within the same frame, because the pointa check has already run by the time pointh sets pA. Height is still ignored, as before.

The deer walker has the same eight checks with the same flaw. It gets the same treatment: each outer x check also requires its flag to be true, and its comments are updated to match. The deer version nests the x bounds differently, so I only need to add the flag test to the first condition. The inner checks can stay as they are.

The test should hold the fix in place for both walkers, which are probably this class and the deer class. With pB already the target, I teleport each animal onto pointh and run one frame. The flags must still show pB set and pA clear. Then I step the animal through points b to h one frame each, looking up each point field by its letter. At the end, pA should be the target again and pH clear. That proves the full loop still works when waypoints are visited in order, and that a waypoint out of order is ignored.